In-game pilot dialogue throws an error when the active objective has no pilot dialogue component, both when messages load and when the dialogue closes. Starting a new dialogue while one is still running can also leave the old one's timed work interfering. Dialogue should work for any objective, and a fresh load should start clean.

In `LoadMessages`, and again in the close path that calls `menuManager.ShowMenu(hud)`, the code reads `shouldStopSpawner` straight off `GetComponent<PilotDialogueComponent>()` on the active objective. An objective without that component returns null, so the property read throws. On load that error stops the rest of the setup. On close it hits after the HUD is shown, which probably leaves the spawner state out of step. I'll guard both reads by testing the component first. I'll keep `canSpawn` untouched when the component is missing, so spawning control stays tied to objectives that ask for it. Caching the component in a local would be tidier, but a null check keeps the change small.

Separately, `LoadMessages` resets `messageIndex` to 0 while coroutines from an earlier load may still be advancing messages. Calling `StopAllCoroutines()` before the reset should stop them from writing into the new sequence. The call sits after the early return, so that path leaves any running coroutines alone. This may also stop unrelated coroutines on this component, which still needs a look. Tests should cover an objective with no component and a reload partway through a dialogue.